Several event handlers on the SpaProject billing form decide whether to continue using double-negated string comparisons, such as "not (text is not empty)". The same awkward pattern shows up in the guest and reference-number lookups, the pay-amount prefill, the quantity/rate leave handlers, and the Delete-column clicks on both grids. It is hard to read and easy to get wrong when someone edits it. I'd like these guards rewritten in plain, direct form, so each one reads as exactly what it checks. Every handler must behave exactly as it does today.

The form's handlers guard with conditions like `!(this.txtClientID.Text != "")` before returning early. The lookup handlers for txtClientID and txtRefNo follow this pattern before calling fillClient or filldata. So does the grand-total handler before it prefills txtpayamt. txtQty_Leave and txtRate_Leave use it twice, joined with `||`. The two CellContentClick handlers combine `!(HeaderText == "Delete")` with `!(FormattedValue.ToString() != "")`. Each guard is logically sound, but reading it means mentally undoing a negation that wraps its own inverse, and that is where future edits tend to go wrong.

The cause is purely the shape of the expressions, not their behaviour. So the fix is to apply the plain identities: `!(a != b)` becomes `a == b`, and `!(a == b)` becomes `a != b`. The `||` stays as it is, because each operand is simplified on its own and none of them is merged. I don't want De Morgan-style restructuring, such as inverting the whole condition and wrapping the body in an if-block. That would change the early-return structure and enlarge the edit for no gain. Keeping the guard-then-return form keeps each change to a single line.

On edge cases: C# string `==` and `!=` against "" have the same semantics as before, including for null. `!(null != "")` is false, and `null == ""` is also false, so a null Text or null ToString result behaves identically. Text properties on WinForms controls are not normally null anyway. Short-circuit order in the `||` guards is also unchanged. In the grid handlers the header check still runs first, so the row cell is only read when the column is "Delete", which matches today's behaviour. Whitespace-only input is still treated as non-empty and will still reach Convert.ToDouble. This is purely a readability change and I am not touching that.

Nothing else needs to change. The methods keep their signatures and call the same helpers: fillClient, filldata, showData, Rows.RemoveAt, and the Help_MultiColumn calls. A search of the file for remaining `!(` followed by a comparison would catch any siblings I have missed, and those are probably worth converting the same way.

Tests should pin down that behaviour is unchanged. An empty txtClientID or txtRefNo after the help dialog must not trigger a fill, and a non-empty one must. An empty txtGrandTotal must leave txtpayamt untouched. In txtQty_Leave and txtRate_Leave, an empty qty or rate must leave txtAmount alone, while both filled must set qty×rate formatted "0.00". In both grids, a click on a non-Delete column, or on a Delete cell whose column-1 value is empty, must not remove a row. A Delete click on a populated row must remove it, and in grd it must also refresh through showData.